In the token model, the name and firm-name getters store their new token in a local variable that is named like a property (NameToken, FirmenToken) and then return it straight away. Tidy this so the getters read cleanly, with no change in behaviour.

Both getters first pick the first non-empty source through a chain of GetNullIfEmpty calls. For the name it is PersonenAdresse, then FirmenAdresse, then Person, then Firma. For the firm name it is FirmenAdresse, then Firma. Each getter then builds a NameToken or FirmennameToken from the Tokenizer and that value, puts it in a local, and returns the local on the next line. The local does nothing. Its PascalCase name is also confusing, because NameToken is the same as the type's name and reads like a member. Returning the new token directly removes both the noise and the shadowing-looking identifier.

I don't touch the source-selection chains or the comments above them, so the fallback order and the handling of blank names stay exactly as they are. This is a pure refactor. Any tests that check which source supplies the name or firm name should pass unchanged. Other files may get similar cleanups, but this file needs nothing more.